On sequence diagrams, a lifeline's parts are never arranged. The container that holds the lifeline's head and its dashed line applies no layout, so neither part gets placed or sized from the lifeline's own bounds. The head should sit at the top, spanning the lifeline's width at the standard lifeline head height, or less if the lifeline is shorter. The line should run down from under the head to the lifeline's bottom through its horizontal centre, because that is where it is painted and hit-tested.

Right now `createDefaultContainer` builds a `SimpleLayoutableShapeContainer` with a null layout and `LCFlags.LAYOUT_EMPTY`. Nothing ever positions the child shapes, so they keep whatever location and size they were created with. I want a small layout that the container can call. It takes the container's bounds from `getBounds()` and treats the first shape as the head and the second as the line. The head goes at the top-left, full width, with height `GeometryConstants.LifeLine.HEIGHT` clamped by `Math.Min` to the bounds height so a short lifeline doesn't overflow. The line gets a zero width, its X at the bounds' centre, its top just under the head, and its height equal to what remains. Because of the clamp, that remainder is never negative.

I'm keeping this as a private nested class implementing `IShapeLayout` rather than using a generic layout. A generic one would try to size the children from their own preferred sizes, but here every size comes from the lifeline itself. For the same reason the minimum, maximum and preferred size queries return `Size.Empty`; the container sizes nothing from them. If there are fewer than two shapes, `layout` returns without doing anything. This relies on head-then-line order in `container.Shapes`, which I should still confirm where the children are added. A test should pin down the head's rectangle, the clamp when the lifeline is shorter than the head height, and the line's X, top, height and zero width.